The Trimble code-file routines need to round-trip. A code file written by "Write Trimble File" should read back through "Read Trimble File" into exactly the same codes, attributes and menu items. This includes menu lists, defaults, required flags, numeric limits, date settings and descriptions that contain commas. Today the only check is that some file appears, so nothing confirms the exported file is usable. The reader should count the attributes of a code correctly when a menu attribute's item lines sit between its attributes. "Update Crossings" should also restore a crossing point's code along with its base width.

The test for "Write Trimble File" only asserts that out.txt exists. A writer that emits nothing useful still passes, and the writer is exactly where I am now adding real output. It walks each code and prints the code line, its attributes past the seven fixed columns, menu items, DEFAULT lines and a closing blank line. I need a test that proves the output is something readTrimbleFile understands. Comparing the written text with a hand-made expected file would tie the test to formatting details like quoting and line endings. A round trip does not. I read a known file in, snapshot the Code, Attribute and MenuItems tables, write, clear those tables, read the written file back, and compare the snapshots. The snapshot orders each table by its first four columns and joins every row's ItemArray, so any lost or changed field shows up as a string mismatch.

The input file has to reach every branch of the writer. It includes a description with a comma ("Pole, wood"), which tests the quoting. It has a MENU attribute marked required, with two plain items and "Telco" repeated as a DEFAULT, so both the item path and the DEFAULT path run for the same value. It also has a NUMERIC attribute with decimals, min, max and a default, a DATE attribute with auto and manual settings plus a format, and a required TEXT attribute. A LINE code follows so the blank-line terminator between codes is exercised. I add an assertion that "Telco" appears in the snapshot, because a snapshot that compares equal while empty would prove nothing. Codes of other entity types are skipped by the writer on purpose, so the input uses only POINT and LINE.

The read test should cover the layout the writer now produces, where a MENU attribute is followed by bare item lines before the next attribute. I reorder the file so TREE comes first and FENCE carries OWNER as a MENU attribute with a "Wood" item before MATERIAL. FENCE then has nine attribute rows, the seven fixed ones plus OWNER and MATERIAL. Ordered by Column, MATERIAL is the ninth row. If the reader treated "Wood" as an attribute, or lost track of which code it was on, the count or position would break.

For "Update Crossings", the test sets BaseWidth to '30' and checks that it propagates. It never checks that the point's Code is put back. I clear Point.Code before the update and expect "RD" afterwards, so the routine has to re-derive the code rather than leave whatever the scan wrote. Whether the routine does that today still needs a look when this runs.

The round-trip test reassigns _pick between runs, so each dialog pick points at the right file: codes.txt for the first read, out.txt for both the write and the second read. The DELETE statements go through Exec, which I am already calling with several statements in the crossing test.